Every table class (Baccarat, Roulette, Blackjack, SBPoker, TCPoker) carries its own copy of the same chip lookup logic: mapping a cost to a chip type, a type to a cost, and, in three of them, finding the longest compact nominal text. The copies should live in one shared place, so a fix or rule change happens once and the tables cannot drift apart.

Each table answers GetChipTypeByCost, GetChipCostByType and, for Baccarat, Roulette and Blackjack, GetMaxChipNominalTextLength by working over its own ChipCategories() array. The rule is the same everywhere. A cost's position in the array plus one is its ChipType, and a missing cost is Unknown. The reverse maps a type to the array slot at type minus one, or gives 0 when that slot falls outside the array. The nominal length is the maximum length of Utility.CashToCompactString across the costs, with 0 for an empty array. ChipMath already bridges IChipInfoData to the exchangers, so I'll put static helpers there that take the chips array as a parameter, rather than a base-class method on SceneTable. The poker tables implement only IChipInfoProvider, and the array form also keeps the helpers easy to test.

For the max length I'll loop from a starting value of 0 instead of using LINQ Max. That gives 0 for an empty array without needing a guard. Tests should pin the following. The first category maps to type 1. An absent cost gives Unknown. Unknown and any type past the end both give cost 0. An empty array gives length 0.